The paging code in the accurate-search record form is hard to follow because its local variables have meaningless names like `num` and `num2`. The same names mean different things in different methods: a record count in one place, a total page count in another, a 1-based page number in the jump handlers. I want these locals to have names that say what they hold, so the paging logic can be read and maintained without tracing each value. Paging results, the jump list contents and the displayed totals must not change at all.

Today the form has several pieces of paging logic that all use `num` and `num2`. The method that counts rows runs a `count(*)` over `tbAccurateSearchRecord` between two times, stores the result in `num`, and fills `cmbJump` with entries from "1" up to `num2`. Here `num2` is the ceiling of `num / p.PageNumber`, and `p.PageNumber` is set to 100, so it is really the page size. The method returns `num`. The two jump handlers also use `num2`, but there it means a 1-based page number read from `cmbJump.SelectedItem`. They clamp it to `p.AllPage` and then set `p.PageIndex` to one less than it. In the record-loading method, `num` is a throwaway copy of `m_intCount` that is passed straight into `p.setPage`.

The problem is naming, not behaviour. Two names stand for three different quantities, so a reader has to work out each meaning from context. That invites mistakes, such as mixing up the 1-based jump value with the zero-based `p.PageIndex`. I rename the locals by role. The count becomes `count`, and the total page count becomes `zongpage`, which follows the pinyin-style naming the form already uses in handlers like `but_tiaozhuang_Click`. The jump value becomes `pageIndex`. That name is a little loose, because the value is 1-based while `p.PageIndex` is zero-based. The existing comment and the `- 1` on assignment make this explicit, so I keep it. I drop the `num` copy in the loading method and pass `m_intCount` directly, since the copy adds nothing.

I am not going further, for example by merging the two nearly identical jump handlers or renaming `p.PageNumber` to reflect that it is a page size. Both would touch more surface, and `PageNumber` probably belongs to the paging class used elsewhere, which still needs a look before anyone renames it. In the second jump handler I fold the declaration and the assignment into one statement, because the initial `0` was always overwritten straight away.

For edge cases, the ceiling logic has to stay exactly as it is. A count that is an exact multiple of the page size must not get an extra page, a remainder must add one page, and a zero count must leave `cmbJump` empty. In the first jump handler, `SelectedIndex > 0` guards the read, so picking the first item keeps the default of 1. That matches the value "1" anyway, so the rename keeps it unchanged. The clamp against `p.AllPage` is also unchanged.

Nothing outside these methods should need edits, because every renamed identifier is local. Testing should confirm unchanged behaviour. For counts of 0, exactly 200 and 250, the jump list should hold no entries, "1" to "2", and "1" to "3" respectively, and the method should return the same count. Choosing a page in either handler should set `p.PageIndex` to that page minus one, clamped to `p.AllPage`. Loading records should still call `setPage` with `m_intCount`.